The deelwoord6 exercise form looks complete, but most of it does not respond. Clicking the name-entry confirm button, the OK on the warning, the close buttons on the web and author panels, or any exercise menu item does nothing, so a pupil cannot get past the name screen or pick a round. The stop menu item and stop button do not quit the program either. Every one of these controls should do what its code or label says. The four menu items should each start their own exercise, and both stop controls should end the program.

The handlers btSluit_Click, btOK_Click, btCyronoStop_Click and btgesloten_Click already hold the right logic. btSluit_Click checks the first name and shows Raad when it is refused. btOK_Click hides Raad and btOK and sets focus. btCyronoStop_Click hides the web panel and re-enables Timer80. btgesloten_Click closes the author panel. None of them has a Handles clause, though, so nothing connects them to the controls' Click events and they never run. In VB that gives no compiler warning. The form just sits there. The same fault shows up elsewhere in the partial class: btVerbeter_Click, lb1_Click_1, stam1a_Click, uitgang1a_Click, btWissen_Click and btSluiten_Click all lack Handles. pv1a_Click does have one, which shows the pattern this class expects.

The menu is worse than unwired, because it has no handlers at all. The exercise appears to be driven by the lbTel counters: the step logic compares lbTel1 through lbTel4 against values like "1" and "11-". The way to select a round is therefore to mark that round's counter "1+" and reset the other three to "0", so that Timer100 can then start the chosen exercise. mn1 to mn4 each need a handler that does exactly that, with their own counter as the "1+". mnStop and btStop need handlers that end the program. I use End here, to match how the form is built, though it cuts off any cleanup.

I could wire everything in one place with AddHandler in the constructor or Load. pv1a_Click, however, already uses declarative Handles. Handles keeps each wiring next to its handler, where it is easy to check. Handles does require the controls to be declared WithEvents in the designer partial. I still need to check that for btSluit, btOK, btCyronoStop, btgesloten, mn1 to mn4, mnStop and btStop, or the build fails. I also need to confirm that nothing else already attaches these handlers, because two subscriptions would run each one twice.

Edge cases: btOK_Click only moves focus to the last-name box when a first name was given, and that behaviour should stay as it is. Each menu handler must reset all three other counters, not only the one that was active last. Otherwise a stale "1" or "1+" could keep two rounds live at once, and the step logic assumes only one is. End kills the process, so any test must not click mnStop or btStop inside a test runner.

Tests should open the form and click btSluit with an empty name, then assert that Raad, btOK and naampanel are visible. Clicking btOK should hide Raad. Entering a name, clicking btSluit and ticking Timer100 should hide naampanel, show Panel1, set lbTel1 to "1", fill lb1a, and put the name into raad0. Another test should click each of mn1 to mn4 after a tick, then check that the matching panel is visible and that the first item of the round is in place. Fuller play-throughs of round 1 and round 2 would also exercise the newly wired lb1, btVerbeter and text-box handlers.